The XML deserializer has small readability problems that make it harder to maintain. The callback delegate names its first parameter as if it were a serialization target, even though it receives the object being deserialized into. Some nulls carry redundant casts. In the collection-item branch, locals with numeric suffixes don't say what they hold. I want these cleaned up so the code reads clearly, with no change in behaviour. This is part of a wider naming tidy-up across the serializers.

The delegate DESERIALIZE_FROM_XML_CALLBACK_DELEGATE names its first parameter serialize_to_object. That misleads anyone writing a callback, because the body of the deserializer works on deserialize_to_object. Renaming a delegate parameter does not change the signature that callers bind to, so existing handlers still compile. A caller that uses named arguments through the delegate would break, though, so I still need to search the project for any such use. The explicit (PropertyInfo) null and (FieldInfo) null casts are noise, since the declared types already pin down what null converts to. The same holds for the (Type) null in the GetInterface("ICollection`1") comparison. Both sides are Type, so the operator overload resolves the same way without the cast.

In the collection branch, the item's null and attribute values come back from get_type_and_null_attributes into null_attr2 and attribute_table2. The "2" only tells them apart from the outer element's null_attr and attribute_table. It says nothing about what they describe. Names like item_null_attr and item_attribute_table make it plain that they belong to the list item. I have to rename every later use in that block, or the build fails, which at least makes a missed spot easy to find. I also must not accidentally rebind any of them to the outer variables.

I am deliberately not restructuring any logic here, only names and casts. Existing deserialization tests should pass unchanged. A useful check is a round trip of an object with a generic list property, plus a callback handler. That shows the item attributes are still read per element and that the callback still fires with the target object.